The static table getters on the test accessor for LitJson's mapper are unusable. Reading the exporter tables, the importer tables, the array metadata table or the per-type property list table throws an invalid cast whenever the field holds anything, because the stored dictionaries hold the library's hidden value types, not their accessor wrappers. Tests need to inspect these tables, for example to check that a registered custom exporter or importer really landed there. Each getter should return a dictionary with the same keys, whose values are wrapped in the matching accessor.

Each of these static getters reads a private field such as base_exporters_table through m_privateType. It then checks whether the declared dictionary interface type derives from BaseShadow. It never does, so the attach branch is dead. After that it applies a double cast, which is really a single cast, to a dictionary whose values are accessor types, for example IDictionary<Type, ExporterFunc_Accessor>. At runtime the field is a dictionary of ExporterFunc, ImporterFunc, ArrayMetadata or a list of PropertyMetadata. Generic interfaces over different type arguments do not convert, so the cast throws for any non-null field. The comments above the cast admit that it only works when the object already has the accessor type.

The fix is to stop pretending the object is something it isn't. I cast the raw field to the real shape, such as IDictionary<Type, ExporterFunc> or IDictionary<Type, IDictionary<Type, ImporterFunc>>. Then I project it into a new dictionary that keeps the Type keys and wraps each value with the accessor's AttachShadow. The nested importer tables need an inner projection, and its result must be cast back to IDictionary<Type, ImporterFunc_Accessor>, because ToDictionary produces a concrete Dictionary. The property metadata table maps each list through Select and ToList and casts the result to IList<PropertyMetadata_Accessor>. The BaseShadow check stays in place. It is harmless, and it keeps the generated shape uniform with the rest of the file. I update its comment to describe what now happens.

I considered two other routes. One is making the dead branch do the work by invoking AttachShadow on the interface type, but that type has no such method, so it could never work. The other is a live adapter dictionary that wraps values on demand, which would keep writes flowing back to the field. That is much more code for something tests only need to read. I take the snapshot. The downside is clear: changing the returned dictionary does not change the mapper's table. The setters are separate, and whether they can round-trip a dictionary of accessors still needs a look.

There are edge cases. A null field used to pass through the cast as null, but ToDictionary will now throw on it. These tables are probably filled by the mapper's static initialisation, so that should not arise, but a test that nulls a table first would notice. An empty table gives an empty dictionary. Each read builds a fresh copy, so comparing by reference between reads is meaningless. The accessor for each entry does still wrap the very instance held in the table.

The same broken cast pattern exists in sibling accessors. The Properties getter and the properties field on the object metadata accessor fail the same way. So does the writer's ctx_stack. For a Stack, the copy must be built bottom first so that the top stays the same. Each of those files, and this one unless it already has it, needs System.Linq for ToDictionary, Select and Reverse.

A test should read each table after the mapper has initialised, and check that the getter no longer throws. The key set and count should match the underlying field. Each value should be an accessor whose target is the stored object. For the nested importer table, the inner dictionaries should be checked too. A test that registers a custom exporter and then finds its type in the custom exporters table would pin down the case that motivated the change.